Our static forwarding helpers in EllaTec.Codes.Dal have gathered one-line wrappers that nothing calls any more. Examples are the SoGou, ShenMa and QQ "check"/"convert" pass-throughs, the ShenMa visitor-source-name wrapper, the Peldetra and ByteDance convert wrappers, the local function-auth DB getter, and a handler forwarder. Each wrapper ties the helper class to a member of another class, so those members look used when they are not, and the surface is hard to read. I want these dead wrappers gone, and every helper that is still called should keep behaving exactly as it does now.

The helper class is a flat list of internal static one-liners. Most take object arguments, cast them to the concrete model or string type, and forward to a manager or model member: SoGouTGManage, ShenMaTGManage, QQAdvertUtil, PeldetraManager, ByteDanceTGManage, Sqlite360Connection and the visitor and robot-tip parameter models. Some of these forwarders are no longer reached from anywhere. They are InvokeStaticHandler, GetShenMaTGVisitorSourceName, SoGouTGManageCheck, SoGouTGManageConvert, ShenMaTGManageCheck, ShenMaTGManageConvert, QQAdvertUtilConvert, GetLocalFuncAuthDB, PeldetraManagerConvert and ByteDanceTGManageConvert. Several of them forward to members whose names, such as SOxzqqNsjn or tcIzLk7rmw, say nothing clear about what they do. That is one more reason not to keep an indirection nobody uses.

The problem is drift, not a bug. The call sites that used these wrappers have moved on, and the wrappers stayed behind. Because every one of them is internal, only code in this assembly could depend on them. So I can confirm they are unused with a project-wide search instead of worrying about outside consumers. I still need to search for the names as strings as well as symbol references, in case anything resolves a helper by reflection or by name. If a hit turns up, that wrapper stays.

I am deleting them outright. The other options would be to mark them obsolete or to fold them into a shared helper, and neither fits. Obsolete attributes help callers outside the assembly, and there are none. A shared helper would keep the same dead surface under another name. The neighbouring helpers are different, because they are still live: GetShenMaChannelNameByChannelType, GetSoGouTGVisitorSourceName, GetTG360VisitorSourceName, IsTXAdvertVisitor, CleanInstructionHidePLabel, CheckSitePurview and the robot-tip getters. I leave them exactly as they are, doc comments included. The one doc comment I drop is the one on InvokeStaticHandler, since it goes with that method.

The same pattern appears in sibling helper classes. In the other Dal helper files there are NoInlining wrappers around PeldetraManager, ByteDanceTGManage, SoGouTGManage, ShenMaTGManage and QQAdvertUtil transform and check methods. In the Model.Mod helper there are CallSoGouTGManage, CallByteDanceTGManage3, CallQQAdvertUtil, CallPeldetraManager, ApplyBdtgSourceType, UpdateChatListSessionInfos and IsChatHasRequiredTags. I clean those in the same pass so the families stay consistent and no file keeps a stray twin. One sibling's CheckLngKey now forwards to LanguageUtil rather than CheckDataUtil. I should check that LanguageUtil.CheckLngKey exists with a compatible signature and return value. A small namespace tidy-up in the model file, BelnoRix qualified through a using, only builds if the right using directive is in place.

After the removal, some target members may have no callers left anywhere, such as the odd-named members on SoGouTGManage, ShenMaTGManage, QQAdvertUtil, PeldetraManager and ByteDanceTGManage, or Sqlite360Connection.getLocalFuncAuthDB. Whether they should also go needs its own look. I won't assume it here, because they may have callers outside these helpers.

For verification, the main check is that the solution still compiles, which proves no remaining code referenced a deleted wrapper. Beyond that, a test should pin down that the surviving wrappers forward unchanged. ParseSoGouVisitorInfo should still pass a null string straight through. CheckSitePurview should still return SwtPurviewUtil's result for a given flag. GetShenMaChannelNameByChannelType and IsTXAdvertVisitor should still return what their managers return. A reflection-based test on the helper type would also help: it should assert that the removed names are absent and the kept ones are present, which guards against one coming back by accident.